The wish list tests do not exercise the wish list the way a player uses it. Today they build a detached WishListManager with five slots and hand-wired remove buttons, then call AddWish and Initialize directly. The real collection page is never opened, and its inspector wiring, item buttons and layout are never touched. A broken button or a wrong reference on the page would still pass. The tests should instead open the collection page from the village's main UI. They should add and remove wishes through that page's own buttons, and still check what reaches the server and what BagsInventory holds.

Right now each test replies to ReqWishGet, starts to the village, and then builds a WishListManager on a fresh GameObject. It gives that manager five UILabelItemLinker slots made with Enumerable.Range and calls Initialize with BagsInventory.instance.WishList. Adding a wish is a direct call to AddWish with an item from MarketDataInterface.GetGeneralItem. Removing one uses a new UIButton whose scriptWithMethodToInvoke and methodToInvoke ("remove" + slot) are set by hand to copy what the inspector presumably does. So the tests only check the manager's logic against the server. Whether the real page has its slots assigned, its remove buttons pointed at the right method, or its item buttons adding the right item stays unchecked. Also, Initialize on the real page only gets called if the page itself calls it.

I want the tests to go through the real page. A shared helper takes the wish list string for the ReqWishGet reply, starts to the village, and clicks the main UI's "CollectionBtn", asserting the click succeeds. It then waits up to 5 seconds for a CollectionUICallbacks to exist and for InputDataManagerReal.instance to stop blocking input. After a few more frames it returns the page. The manager under test becomes page.wishListManager. Removal goes through the page's own buttons, found as children named "ColWishDel" + slot under that manager's transform. Adding goes through page.wishBtns. I could keep the hand-built manager and just swap in real prefab pieces, but that still skips the click path, and that path is the point.

Going through the page changes the concrete items. I can no longer pick 5101 freely, because the button decides the item. From what I understand of the page, wishBtns[1] adds 16102 and wishBtns[0] stands for 16101, so the expected ReqWishSet text becomes "sidx=2 iid=16102". The inventory becomes {1001,16102,0,0,0}, and slot 1 of the manager shows 16102. That mapping is inferred from the page's setup and is worth confirming against the prefab before relying on it. The first slot still holds the 1001 from the server reply, which also shows the page initialised its manager from BagsInventory on open.

For the "already wished, empty slot" test, the server list must start with 16101 so that clicking wishBtns[0] is a duplicate. Clicking the remove button for slot 3, an empty slot, must then send nothing. After a short settle, no ReqWishSet should have gone out, and the inventory should stay {16101,0,0,0,0}. Every Click now gets an Assert.True. A button that is disabled, or missed by the blocked-input check, would otherwise fail silently and make the "nothing sent" test pass for the wrong reason.

The order in the helper matters. The page may exist before the opening transition lets go of input, and clicks during that window would be dropped, so the wait covers both conditions, followed by a few frames. The System.Linq import goes away with the slot-building helper. The class summary should say the collection page holds the list instead of "the pages".

The tests should pin down several things. The ReqWishSet payload carries the one-based slot index and the item id. BagsInventory.instance.WishList matches the server after each change. The visible slot's Item updates and then clears back to null after removal. The duplicate add and the empty-slot remove produce no requests at all.